Our Kabafile file classes identify blocks by bare hex and decimal literals such as 0x401 and 0x1004. Readers cannot tell which block a number means, and a typo goes unnoticed. We want every block tag referenced through the shared named definitions, with no change in behaviour.

In this file the constructor seeds `_ActUserAuthorisation` with a `BlockActUserAuthorisation` built from the literal 0x401. `HandleLoadedData` switches on the literal 0x1004 to spot a loaded user-authorisation block and swap it in. Similar bare numbers are repeated across the Elolegic, Elostar, traceback, time and ExOS file classes. Nothing ties them to the tag definitions, so a reader has to know that 0x401 is the Elolegic authorisation block. I'll use `Tags.TAG_AUTH` in the constructor and `Tags.TAGG_USER_AUTH` as the case label, cast to ushort. The cast is needed because the case label has to be a constant that matches the ushort `tag`.

The values must stay exactly the same. Before switching, I still need to confirm that `TAG_AUTH` is 0x401 and `TAGG_USER_AUTH` is 0x1004. The comment about the 0x401 default still holds. The sibling files get the same treatment. They probably use a `Definitions` constant where one exists, for example for the master tags, and an enum cast otherwise. A regression test should load a file with a 0x1004 block and check that it replaces the default 0x401 block, with exactly one authorisation block left in the list.